In the pressure part property enumerator, the local holding the property id read by Current is called `newId`. That suggests a freshly created id, but it is only the id at the current position. I'd like it renamed so readers aren't misled, with no change in behaviour.

Current in PressurePropertyEnumerator reads m_nIndex. It checks that the index is at least 0 and below m_PropertyIdArray.Length, takes the id at that position and passes it to m_pPartData.GetProperty. It then calls GC.KeepAlive(this) and returns the result. The id is stored in a local named newId. Nothing in that path creates a new id, so the name points readers the wrong way. The comment saying the property is looked up by id on each read of Current makes it more confusing. I'm renaming the local to propertyId, which says what the value is.

This is purely a readability change, of the same kind as the m_CatchCount to m_CachedCount rename in the pressure pipe run enumerator. The bounds check, the lookup and the else branch for out-of-range indexes all stay as they are. The local is only used within this block, so nothing else needs to change. No new test is needed; existing enumeration tests should pass unchanged.